In the cloak/avatar menu, the waist accessory slot is left out when the menu compares each party member's selected parts with their equipped parts. Changes to a waist accessory go unnoticed or are not applied. All accessory slots, waist included, should be handled the same way.

Two loops in CloakMenu walk the equipment categories from EquipCategory.HeadAcc up to and including EquipCategory.BodyAcc. The first runs over every actor in PartyActor, with special handling for BodyAndLeg through the bodyleg flag. The second compares selectAvatarParts[nowActorName][i].parts with equipAvatarParts[nowActorName][i].parts for the current actor. WaistAcc probably comes right after BodyAcc in the enum, so both inclusive upper bounds stop one category short. A waist accessory change then never counts as a difference and is never processed.

The fix is to move both upper bounds to WaistAcc. The loops then still cover exactly one contiguous range, and the BodyAndLeg handling stays as it is. I still need to confirm that WaistAcc directly follows BodyAcc and that nothing sits between them that these loops should skip. I also need to confirm that the per-actor part arrays are sized to include WaistAcc, so the index stays in range. A test should change only the waist accessory and check that the menu detects it and applies it, while the other slots behave as before.